The store code for the charm and shoes upgrades is hard to read and easy to break. In the charm display, the grade is held in a variable named after an umbrella, in the shoes display one named after a coat, and in the price lookup the names are generic counters. The "fully upgraded" checks for hiding the price and blocking a purchase compare against a bare 5, while the same code also uses the configured maximum grade. Please clean this up so names match what they hold and the max grade comes from one place. Store behaviour should not change.

Right now `ShowCharm` reads `S_Singleton.GetCharm()` into `v_iUmbrella`, and `ShowShoes` reads `S_Singleton.GetShoes()` into `v_iCoat`. Each method uses that value to pick a sprite from `Spr_ImagesUI`, set the grade text, look up `iUpgradePrice[grade - 1]` when the grade is not `iUpgradeMax`, and turn the price object on or off based on grade and `iLevel`. The names point to other items. Someone reading `ShowCharm` could easily think it is showing umbrella data, or that it was copied from an umbrella method and only half adapted. The price switch has the same problem in a milder form: cases 4 and 5 use `v_iCount` and `v_iCount1`, which say nothing about what is being counted.

The "max" handling is inconsistent. Both display methods already skip the price text with `grade != iUpgradeMax`. But the final branch that hides the price object checks `grade == 5`, and the charm purchase path fails with `IC_Controller.FailBuyItem(2)` when `v_iCharm == 5`. So the upper bound is written in two ways in the same methods. If `iUpgradeMax` ever changed, the price text and the price object would disagree. The purchase guard would also stop matching the display, and `iUpgradePrice[grade - 1]` could be indexed at a grade the arrays do not cover.

I will rename the locals after what they hold: `v_iCharm` and `v_iShoes` in the two display methods, and the same two names in the price switch. Each `case` there declares its own local inside one switch block, which shares a single scope, so the two names have to differ. `v_iCharm` and `v_iShoes` do differ, so that works. I will also change every "is it at max" comparison in these paths to `iUpgradeMax`. I am keeping the per-grade literals as they are: the sprite indices 95–98 and 100–103, the grade values 1 to 5, and the level gates 5, 9, 13, 17. Those are separate per-grade facts, not the maximum, and pulling them into a table would change the structure more than this cleanup needs.

The edge case to check is the value of `iUpgradeMax`. The sprite chains stop at grade 5, so it is probably 5, and then the swap changes nothing at runtime. I still need to confirm its declaration or inspector value before relying on that. The charm chain also has the `GetBgUpgrade(2)` gate for grade 4, which only runs when the level check above it fails. Renaming the variable does not change the order of those branches. The shoes purchase method probably has its own max guard with a literal, and it needs a look so both items stay consistent.

The same kind of cleanup fits `Character`. In `Feed`, the local `a` becomes `iAmount`. `PlayIdle` drops the redundant `(float)` cast on `Random.Range(3.0f, 6.0f)`, which already returns a float. `SetAnimation` compares against `(int)State.Walk` instead of the literal 1, which the existing comment already explains as idle(0) and walk(1). None of these change behaviour. They just make each file read the way its intent is described.

A test should pin down the following. At each charm and shoes grade from 1 up to `iUpgradeMax`, the grade text equals the grade. The price text comes from `iUpgradePrice[grade - 1]` below max. The price object is hidden exactly at max and when the level gates apply. Buying a charm at max calls `FailBuyItem(2)` and leaves the grade unchanged. The case 4 and 5 prices should match the same array entries as before.